The FormMaster module code has redundant casts and conversions scattered around: conversions of values that already have the target type, and wrappers such as `Convert.ToString` around expressions that already yield a string. They add noise, hide intent and trigger analyzer warnings. I want them cleaned up across the module with no change in behaviour.

In this control's load handler, `LoaderCtl` comes from casting `this` to `Control` and then taking `.Parent.Parent`. The control probably already derives from `Control` through `PortalModuleBase`, so that inner cast does nothing. The outer cast to `PortalModuleBase` is needed, because `Parent` is only typed as `Control`, so it stays. When the field rule is saved, `ContainsValue` is built from a conditional whose two branches are both strings: a localized "Checked" string, or `txtContains.Text`. The whole thing is wrapped in `Convert.ToString`, which adds nothing. I drop the wrapper and leave the conditional as it is.

The edge case to watch is null. `Convert.ToString` on a null string returns null, so removing it keeps the same result. The same applies elsewhere: `Convert.ToDateTime` on a `DateTime` value, `.ToString()` on `SelectedValue`, and the cast on the `GetUserByName` result. Where the code re-casts `oWC` even though locals like `oCtl` or `oDDL` already hold that control, I use the locals. A regression check should confirm that a checkbox rule still stores the localized "Checked" text and a text rule stores the textbox value.